A SpaceBall controller in the DirectX UI never brings the 3D input device up for its window. The shared availability flag is never set, and no device handle is opened. Each controller needs to start the device for its own window so that 6-DOF input works. If the driver is missing or fails, the controller should report that it is unavailable and not crash.

isControllerAvailable reads a static flag on SpaceBallController, so every instance reports the same answer. Nothing sets that flag yet, and no code opens a device per window. The driver library only needs to start once for the process, but each window needs its own handle. So I gate SiInitialize on SpaceBallController.instanceCount being zero and store its result in isSpaceBallAvailable. If that flag is false, I return false at once. Otherwise I fill an SiOpenData with SiOpenWinInit for the given handle and call SiOpen with the window name, SI_ANY_DEVICE, SI_NO_MASK and SI_EVENT.

When SiOpen gives back SI_NO_HANDLE, I return false and leave the count alone. The count goes up only after a handle opens. A consequence is that initialization is retried while no controller has opened successfully. Any exception from the native calls clears the shared flag, gets logged through ApplicationContext.logException and returns false.

Tests should cover three things. A missing driver gives false, and isControllerAvailable is then false. A second controller does not call SiInitialize again. A failed open does not raise the count.